The helper methods in the common class make every caller spell out arguments that are almost always the same: empty cookie, no error text, no flag. This makes call sites noisy. A test calls GetString with only the page and the two markers. Callers should be able to leave those trailing arguments off and get the usual behaviour.

At present GET_HTTP and POST_HTTP require Cookie and retError, GetString requires pd, and Get_MD5 requires code. Only weiyi in GetString already has a default, of 0. So every caller passes filler values even when it wants no cookie and the plain result. The new tests call NewC.GetString(page, tou, wei) with three arguments, and that won't compile until pd becomes optional. I could add overloads, but optional parameters with defaults matching the common call (Cookie = "", retError = false, pd = false, code = false) keep one signature per method. Existing calls that pass every argument still bind the same way.

The default values have to match what callers pass today. Otherwise behaviour changes quietly at sites that get simplified later. I should probably check existing callers for the usual Cookie value. The methods carry NoInlining, which has no effect on defaults, since defaults are filled in at the call site. A test should pin that the three-argument GetString cuts the text between the markers and returns "" when the head marker is missing.